On the rooms page, flipping a single toggle (category, notice or pause) saves the entire first bound record in place of the current room's info. Other rooms' settings get overwritten, or this room's values get clobbered. A toggle should persist only its own flag for the room being edited.

Today the checkbox handler picks the toast message, then replaces MainForm._jinryosilinfo with this.bindingSource[0] cast to JinryosilInfo and merges that. So whatever row happens to be first in the binding source is what gets saved, not necessarily the room the user is on. The flag just clicked is not explicitly written anywhere either. I'd rather leave MainForm._jinryosilinfo pointing at the current room and set only the one property that changed. Each toggle's Tag already names its property, so I look that property up on JinryosilInfo by reflection and assign isOn. That avoids a per-checkbox switch. I need to confirm every toggle's Tag matches a JinryosilInfo property exactly, because a missing one would throw.

This depends on MainForm._jinryosilinfo staying correct. The settings form that re-points it after a reload currently looks it up by JinryosilName compared against PCID. That should use the PCID. The notice form merges before it assigns NoticeContent, so the assignment needs to come before the save.

A test should click the category, notice and pause toggles and check the toast texts. It should also run the rename, reception-time, pause and category edits on the same room and check that the stored record for that PCID reflects each change.